The server window's confirmation prompts (closing the server from the menu and deleting marked databases or documents) carry hard-coded Polish fallback texts such as "Zakończyć pracę serwera?" and "Usunąć?" next to their text-dictionary lookups. In a non-Polish setup these fallbacks can still surface, and they keep wording in the code that belongs in the translation dictionary. The close prompt also uses a key, "question_close_program", that does not match the key meant for this question, "question_end_app". All three prompts should take their text only from the dictionary, so that every language shows the right question.

Right now each of these MessageBox.Show calls passes TextDictionary.GetText(key) ?? "some Polish text". When a lookup returns null, the user gets a Polish question whatever language is active. In the menu handler zakonczToolStripMenuItem_Click the key is "question_close_program". The closing question should use "question_end_app", so the fallback may be the only reason a text appears there at all. The two delete paths, btUsunBazy_Click and the document-delete handler, both use "question_delete_marked_documents" with "Usunąć?" as the fallback.

I'm dropping the fallbacks and relying on the dictionary, and I'm switching the close prompt to "question_end_app". I could keep the null-coalescing with English fallbacks instead, but that still scatters translatable text through the form and hides missing keys. Going to the dictionary alone keeps one source of truth. The risk is that if a key is missing and GetText returns null or an empty string, the dialog shows an empty question. So I need to check that "question_end_app" and "question_delete_marked_documents" exist in every language file the dictionary loads, and I need to see what GetText returns for an unknown key. The buttons, icon, Resources.Title and the Yes/No handling stay as they are, so the flow after the user answers does not change.

Nothing else in the form has to change for this. If "question_close_program" is used nowhere else, it can probably be removed from the dictionaries, but I'll grep first. A test should confirm that both keys resolve to non-empty text for each supported language, and that the close and delete confirmations show the dictionary text and not a Polish literal.